When `FacturaCustomDALC.updateCUFES` is given a caller-supplied connection and no transaction, it should behave like the other data-access calls. It should apply the update and leave that connection closed afterwards. If a call leaves a connection open, the caller gets inconsistent state and pooled connections can pile up. Tests should guard this behaviour.

Today `updateCUFES` builds its UPDATE and hands it to `ExecuteNonQuery` with the connection and an explicit null transaction. That is probably a different overload from the one other DALC methods use when no transaction is involved. It likely does not follow the usual rule of closing the connection again after the call. The existing test only passes null for the connection, so this path is never exercised.

The fix is to call the overload that takes just the connection. Then `BaseDALC` applies its normal no-transaction handling, and I don't add a second way of closing connections inside `updateCUFES`. I still need to check what `ExecuteNonQuery` does when the connection is null, so the null case stays as it is. In the test I wrap the call in a using block with a fresh `Conexion()`. It asserts one affected row, no error, and `ConnectionState.Closed` afterwards. The existing read-back then confirms that CUFE and Representacion changed. I'm adding the same closed-state check to the `ConsecutivoDALC.siguienteIdS` test for consistency.